In ProductTriggers, the local names are unclear. The result list is called "r" and each trigger name read from the XML is called "hehe", so a reader has to stop and work out what they hold. They should say what they mean. This is a readability cleanup only, and the method should behave exactly as it does now.

ProductTriggers(string PID) builds a List<string> named r. It walks the XML, and for each matching element it calls reader.ReadInnerXml() into a variable named hehe. It adds that value to r unless its lowercased text contains "stance.". After the loop it returns r, and on the other path it returns null. The names r and hehe tell a reader nothing, and hehe reads like a leftover joke. I want triggers for the list and triggerName for each read value, because that is what they hold, and it matches the method name.

This is only a rename inside one method. Both names are locals, so no caller depends on them and nothing outside this method has to change. The ReadInnerXml subtlety described in the comment, the "stance." filter, and the null return all stay the same. A quick check that ProductTriggers still returns the same list for a sample product is enough, so existing tests should pass unchanged.